Searching descriptions returns every Desc row in the table whatever text, section or status is passed. The split search words are thrown away, and Section and status are ignored. Search should return only the rows of the given section, narrowed to the status when one is given, whose description contains every search word.

The method splits search on a long set of separator characters and loops over the trimmed non-empty pieces, but it only reads each piece's length. Nothing ever fills addWhere, so the empty-addWhere branch always runs and maps the entire Desc table. That is why the results ignore the input. I'll build a query on AsyncConnection.Table<Entities.Desc>() filtered by Section. I'll add a status filter only when status is not default. Each term becomes its own Where on Description.Contains, so the terms are ANDed.

I'm leaving the unused addWhere and raw-SQL fallback alone for now rather than assembling SQL text by hand. The typed query keeps the terms parameterized. One edge case is a search made only of separators: it still narrows by section and status. Tests should cover three things: every term must match, rows from other sections are excluded, and a default status applies no status filter.